Animals that CA spawns from the left or right side still behave as if they came from the bottom. When one is cut, its two halves get the wrong-side handling, so the side-specific spawning CA does is wasted. Each animal should keep the spawn side CA gives it and react to a cut accordingly. Separately, the shared game state this script reads and writes (game state, two-player counter, difficulty, score, volume, and the digit and fallScreen members it uses) has been renamed elsewhere. This script needs to follow those names so the project builds and behaves as it does now.

The animal script sets its per-instance state in Start: it clears hitTwice, sets objState to 0, and also forces fallKind to 1. CA instantiates the animal and sets fallKind straight away in the same call. Start does not run until later, so it overwrites whatever CA chose. Every animal therefore ends up with fallKind 1, the bottom code in CA's side scheme (1 bottom, 2 left, 3 right). The branch in the cut handling that checks fallKind == 2 can never run, and the halves always take the else path.

The fix is to stop resetting fallKind in Start and keep the other two resets. hitTwice and objState are internal state that CA never touches, so resetting them there is still right. I could keep a default by moving the assignment to Awake instead. Awake runs inside Instantiate, before CA's assignment, so it would not clobber the value. But CA always sets the side right after creating the animal, so a second default adds nothing. Simply not overwriting the value is the smallest change that respects CA's ownership of it. I'll replace the old comment that explained the bug with one saying that Start keeps the value CA sets.

One edge case: if anything creates an animal without going through CA, fallKind keeps its field default. I still need to check what that default is. Any value other than 2 takes the else branch, and that is the same path everything takes today, so the behaviour would not get worse than it is now.

The rest is mechanical, to keep up with renames in the shared classes. GeG.gameState becomes GeG.currentGuiState. The checks for 2 (playing) and 4 (game over, destroy self) keep their values, and I'll update the comment about the 0.07 s timer to use the new name. GeG.gameState_2playing becomes GeG.order. GD.level becomes pluginStageCount, SU.nowScore becomes soCount, and GD.soundVal becomes gameVolume. digit.DigitChangLot becomes ShowDigitRise, and fallScreen.myFuc becomes isLeft. The logic has to stay the same. When the counter is above 0, it drops by 2 at stage count 5, clamped at 0, and by 1 otherwise. The score drops by the stage count and is clamped at 0. The digit popup gets false, the stage count as a byte, and the animal's position. The sound volume still comes from GD. CA, CF and BB are being moved to the same names in step, and other files probably are too. I should grep for any leftover references to the old names so nothing fails to compile.

The myFuc to isLeft rename deserves care. The flag assignments stay as they are: on the fallKind == 2 path the second clone gets true and the first gets false, and on the else path it is the other way round. Now that fallKind can really be 2, the left path will run for the first time. I should watch it in play and check that the halves fly and fade correctly.

A test should spawn an animal through CA with fallKind 2 and confirm the value survives Start. After a cut, hitObjcn2 should have isLeft true and hitObjcn should have false. With fallKind 1 or 3 it should be the reverse. It should also check that the score never goes below 0 after a cut. The two-player counter should go from, say, 1 to 0 rather than to -1 at stage count 5, and should drop by exactly 1 at other stage counts.